For a data container with no company column, a user who holds permission claims gets rows back with their values withheld, even though no row belongs to any organisational unit. Such rows should be returned in full. The permission check should apply only when the container actually has a company column.

When the user has any claim, the read loop builds `rowCompanyId` from the company column and calls `HasUserPermissionToSzervezetiEgyseg` for each row. If there is no company column, the value falls back to the empty string. The service is then asked about unit "", which the user never holds. The row's values are lost, and the existing test expects `null, null` for the no-company case. The empty-string fallback is right for a null value in a real company column, because that row should still be checked. It is wrong when the column does not exist at all.

So I keep `rowCompanyId` null when `companyColumn` is null, and keep the "" fallback only for a null cell. `hasAccess` short-circuits to true on null. I prefer this to skipping the whole claim block, because the rest of the block stays as it is. The test should expect `c1, c2` without a company column and `c1` alone with one. I also still need to check that the OData metadata follows the caller's specialties. That depends on the user being signed in before routing.